The loot and rules enums have been renamed to consistent names: Gem becomes Gems, Shard becomes Shards, WarchiefXP becomes WarchiefExperience. The village achievement reward display still switches on the old members, so it no longer compiles against the updated rules model. It needs to use the new names and keep showing the same reward icons as before.

The achievement reward listing switches on each content's Type. For each LootContentType case it instantiates a RewardIconDisplay from rewardEntryPrefeb under rewardEntryParent, picks a sprite, and adds the display to rewards. Three of those cases name LootContentType.Gem, Shard and WarchiefXP. Those members are being renamed to Gems, Shards and WarchiefExperience across the codebase. The CSV loot loader and the UI shard-weight loop are moving to the new names as well. So this switch breaks at compile time until its case labels follow. The fix here is only the case labels. I leave the sprite lookup strings "Gems" and "WarchiefXP" as they are, because they are registry names and not enum names. Changing them would break the RewardSpriteRegistry.FindByName lookups.

Other files carry more than renames. ChestSelectPanel's shard branch used to test Upgrade and is being switched to Shards. This file has no such semantic shift. Any other switch over LootContentType, LootSourceType, Death or LevelType still needs a look for stale members. A test should check that gem, shard and warchief-XP achievement rewards each still produce one icon with the expected sprite.